The past-light solver is hard to read because many local names say the wrong thing. In the root tracer, a variable holding the smallest secant slope is called `steps`. A distance is called `arrival`, a frame index `lives`, and the other names are just as unclear: `att`, `out_`, `tr`, `r`, and a throwaway `s` copy. The default step budget of 512 and the fresh trace size of 1024 are bare numbers. I'd like the names to match what the values mean and the numbers to be named, with no change in behaviour. That makes later fixes to the light-time math safer to review.

In the backward root tracer, `steps` starts at 1.0. The secant of each probe lowers it with `Math.Min`, and the slope of each accepted safe step overwrites it. It then divides `ga` to place the next hopeful probe. The comments already call this "the smallest secant slope seen so far", so the right name is `slope`. I'll rename it and leave every comparison, the `tol` offset, the `atFloor` guard and the infinity checks as they are.

In the craft solve, the `RingPath<TB>` built for the track is called `att`. That name is unclear and doesn't say it is a path, so I'll use `path`. This also matches `SolveInFrames`, whose parameter is already `path`. The held copy `hold` keeps its name and gets assigned back to `path` when the held instant still arrives. The read at `pick` then uses `path.TryAt`, `path.Last` and `path.Frame`, so the chosen state still describes the returned instant. Inside the frame loop, `arrival` holds `lensOffset.Magnitude + (t - arrive) * c`. That is a distance in metres, not a time, and it goes into `MaxSpeedAbout` as the lens distance. I'll call it `lensDistanceM` to match the parameter of the same name in the span bound further down. `lives` is the common ancestor of the lens and the past body, so `pastFrame` reads correctly against `ancestor`.

In `Body<TB>`, `out_` is the result sight and becomes `sight`. The default `budget = 512` and the 1024 passed to a fresh `BodyTrace` should be constants on `BodyTrace`, and I'll check whether it already has them. The 1024 is a point capacity, not a budget; the unbudgeted run already gets `int.MaxValue`. So the two need separate names, `DefaultBudget` and `MaxPoints`, and they must keep exactly 512 and 1024 or the defaults change silently. A default parameter value has to be a compile-time constant, so `DefaultBudget` must be a `const`, not a static readonly field.

In `TurnSpeedBound`, `tr` and `r` become `radius` and `rate`. This also avoids confusion with the `tr` used as a solved time elsewhere in the file. The product `rate * radius` appears in both the base bound and the slope term, and both must change together. In the span function, `double lens; var s = spin; lens = ...` makes a needless copy of an `in` struct. I'll compute `lightTime` from `spin.TopRadiusM` directly. The arithmetic and the NaN-span handling stay the same, so the result is identical.

Other files carry the same kind of drift, and I'll fix them alongside. `eyeRotation` becomes `rotation`, `backsigma` becomes `spinDt`, and `pid` becomes `bodyIndex` where it is a body index. In the hull bound, `accel` becomes `midSpeed`, because it is a speed. In the sphere check, `nearest` becomes `farReach`, because it is the far edge. In the craft drawing code, `sizeM` and `surfaceM` are swapped in meaning, so the out value becomes `lightS`. The 0.02 px cutoff and the cap of 8 models also deserve names on `PictureCull`. At the call site the hold value becomes `notBefore`, matching the parameter of `Craft`.

None of this should change behaviour, so the existing solver tests should pass untouched. A test worth adding would pin the constants: `Body` called without a budget behaves as with 512, and a fresh trace holds 1024 points. I'd also compare a few `TurnSpeedBound` and span-bound outputs against known values. That would catch a mistyped `rate`/`radius` swap or a dropped `Math.Min`.